The talent tree needs one clear rule for which talents it shows. Visible talents should appear as full entries. A talent whose visibility depends on owning another talent should appear as a preview once that source talent is on the tree, so players see one step ahead and no further. Once a talent has been revealed, it should stay on the tree, even if the player later loses the talent that revealed it and the tree is rebuilt. Without this, the tree can hide what the player has already seen or give away branches too early. The rule should be covered by a test.

The tree is built by TalentUIGenerator through InitializeTalentUI. That call fills two maps: TalentUIElements for full entries and PreviewTalentUIElements for previews. Talents come from POBAssets' talentById lookup, and each TalentDataSO carries PrerequisiteTalents and a VisibilityRequirement of type QuestUnlockRequirement. I want a test that pins three behaviours. An always-unlocked talent is shown in full. A talent gated on owning a visible talent shows only as a preview. Talents further down the chain stay hidden. I still need to check how much of this the current generator already does, especially the persistence part, and fill in whatever is missing in the UI and talent code.

The persistence rule is the subtle part. If visibility were only recomputed from live ownership, removing the root talent would hide the middle talent again. The player would see a branch they had already seen disappear. So the tree has to remember which talents have been revealed. The test runs inside DialogueTests.InFreshDataFolder, which suggests that memory probably lives in saved data rather than on the tree object. The test therefore builds a second, fresh tree after the removal, so the assertion cannot pass just because an old instance kept its dictionaries.

I considered deciding previews from the prerequisite list alone. I prefer to key it off the visibility requirement being a talent-owned condition whose source is on the tree. That matches the phrase "owned sources reveal one step ahead". It also keeps the rule going through QuestUnlockRequirement, so other requirement kinds are not accidentally treated as previews. The test builds its chain so that PrerequisiteTalents and VisibilityRequirement agree. It therefore checks the one-step behaviour without depending on which field the generator reads.

The edge cases come from a three-link chain of T_ROOT, T_MID and T_FAR. Before anything is owned, the expected result is "T_ROOT / T_MID", with T_FAR absent. After the AddTalentEvent for root, it becomes "T_MID T_ROOT / T_FAR": mid is promoted and far becomes a preview. After the RemoveTalentEvent on a brand new tree, the result is unchanged. The IDs are sorted before joining, so dictionary order does not affect the comparison. Calling InitializeTalentUI again on the same tree after the add checks that re-initialising clears or refreshes the old entries instead of piling them up.

Setting up the test needs care because the pieces are global. I replace the contents of talentById with my three talents and restore the saved entries in a finally block. I initialise a fresh TalentConfig and null out ConfigInitSingleton<TalentConfig>.Current afterwards, so the other tests are not affected. The node prefab is a TalentUIElement with a button, icon, background and stack text wired by reflection, which means the generator's private fields must keep the names talentPrefab and talentContainer. The file's using directives need DALROVO.CoreSystem for Core and the events, and DALROVO.Talent for the talent types. The class header comment also needs the talent tree and training overlay added to its list of jobs that need the player.

The test must not reach into private state beyond that setup. It should show the tree's behaviour as a player sees it: fire the real add and remove events on player.Core and read only the two public maps of elements. That way the persistence mechanism can change without breaking the test, as long as the visible result stays the same.